In LineRendererUpdate the local variable names mislead: the direction from the front catapult line to the projectile sits in a throwaway name, "tmp", and the computed hold point is named "catapultToProjectile". This makes the band logic hard to follow. Rename them so each name says what the value holds, with rendering behaviour unchanged.

Today LineRendererUpdate takes the vector from catapultLineFront to this object's position and stores it in a Vector2 called tmp. It uses that as the direction of the leftCatapultToProjectile ray. It then gets the point at tmp's magnitude plus half of width along the ray and stores that point in a Vector3 named catapultToProjectile. It zeroes that point's z and gives it to both catapultLineFront and catapultLineBack as position index 1. So the name that describes the vector is on the point, and the vector itself has no meaningful name.

I'm only moving the names. The Vector2 becomes catapultToProjectile, and the point becomes holdPoint, since it is where both lines meet behind the projectile. The arithmetic, the conversion of the position difference to Vector2, the z reset and the SetPosition calls all stay exactly as they are. Because these are method locals, nothing else needs to change. A test, if any, should only confirm that both lines still get the same index-1 positions as before.